The menu's Dante page always shows 16 Dante channel strips, starting at data slot 16. On modules that are neither Dante nor the new EX, the EX page shows only 8 channels, so the Dante page shows strips that do not exist there. The Dante page should show the same channel count as the EX page for each module type.

Right now DanteDetailView has a fixed constant ChanCount of 16, and the class summary says it always covers data slots 16 to 31. That only holds for a Dante or new EX module. The EX page shows 8 channels for other modules, so here the extra strips point at slots with nothing behind them. I want the count to follow the same module check: 16 when BasicConfig.ModuleConfig.ModuleInfo reports IsDante or IsNewEX, 8 otherwise.

The constant has to become a property, because the module info is only known at runtime. I read it on each access rather than caching it in a static, so a module change is picked up the next time Init runs. Whatever uses ChanCount in Init probably still works unchanged, but I still need to confirm it builds strips as slot 16 plus an index. I also reword the summary so it no longer promises 16 channels. A test should check 16 strips for a Dante or new EX module and 8 for any other module, all starting at slot 16.